Two problems with Save & New on the product form. First, after saving a new item that uses a pack unit (say Gram bought by the Kilogram), the next blank item still carries the purchase unit and price entry unit from the item before. Second, Save & New on an item being edited moves to the new-item page but keeps the old edit state, so the next item cannot be saved as a new product. In both cases Save & New should open a truly fresh item that saves on its own. Otherwise the wrong units or the wrong product record get saved without the user noticing.

In the add path, once a product is created, Save & New resets the form in place. It clears the opening stock price, sets _uomValue back to Pieces, sets _model.UOM to match, and starts a fresh batch list. It never touches _secondaryUomValue or _priceEntryUnit. So after saving tea with Gram as the base unit and Kilogram as the purchase unit, the Purchase Unit field stays on Kilogram and the price entry unit stays on the pack. The next item then gets a secondary unit and conversion that the user never picked. The fix is to null both fields along with the others, so the next item starts as it is stored: no pack unit and a base unit of Pieces.

The edit path is a separate case. On success it calls Navigation.NavigateTo("/products/new", false, false). The router probably reuses the same component instance for the new route, so the edit model stays loaded and the next submit would probably go through the update branch again. I could reset the model by hand or react to the route change in OnParametersSet. But the edit state covers the loaded product, its batches and unit fields, and missing any one of them would bring the bug back. Forcing the load (forceLoad true) gives a fresh instance with nothing left over. A full reload costs little next to that.

For tests, the existing pack-unit test now has to click the last submit button, since the form has more than one, and I take the last to be Save & New. After the save it should check that Item Name is empty, Purchase Unit is empty and Base Unit reads Pieces. A new test adds Rice, waits for the desktop sidebar so the page is not built twice, and opens /products/{id}/edit. It clicks Save & New and waits for the URI to end in /products/new.

bUnit does not reload on a forced navigation, so the test looks at the first BunitNavigationManager history entry. If Options.ForceLoad is set, it disposes the components and renders Routes again, the way a browser would. It then checks that Item Name is empty, types "Sugar", submits, and asserts that a product named Sugar exists in the store. That last check is the one that shows the new item was really created.